In the edit form's input check (CheckEingaben), the data reader and command used for the lookup query are only freed when everything succeeds. If an exception occurs partway through, they are never released and leak. They should be released on every path.

CheckEingaben declares an FbDataReader dsInfo and an FbCommand SelectCommand, runs a query inside a try block, closes the reader, and then frees both with TObjectHelper.Free. That cleanup happens in the middle of the try body. Anything that throws before it, such as executing the command or reading rows, skips the Free calls. The method already has an empty finally block, which is the natural home for this cleanup. So I'm moving both Free calls there rather than adding a catch or duplicating the cleanup.

Moving the Free calls means dsInfo may still be unassigned when the finally runs, so I'll initialise it to null at its declaration. I'm assuming TObjectHelper.Free tolerates null; that is worth confirming. SelectCommand does not have the same issue, so its declaration can stay as it is. dsInfo.Close() stays where it is. A test should force the query to throw and confirm that no exception comes from the finally block and that the reader and command are both released.